Overlap checks between ballers can disagree with what the player sees. The combined collision radius is scaled by a separately stored `scale` value instead of the scale the baller's transform actually has, so a resized baller probably collides at the wrong distance. Collision should follow the transform's scale. The damage path's blood-change type check also has to match the current naming of the decrease case.

The overlap test adds the two capsule radii, taken from the first entry of `allColliders_` and cast to `CapsuleCollider`, then compares that sum to the world distance between the two positions. Each radius is multiplied by `this.scale` or `other.scale`. If that field and `transform.localScale` can drift apart, for example after something resizes the transform directly, the radius sum no longer matches the visible capsule. That is probably the cause. I'll scale by `transform.localScale.x` on both sides so the test reads the same source the renderer does. Using x alone assumes the horizontal scale is uniform. That fits the existing comment, which already says height plays no part. Non-uniform x/z scaling would still be approximated, and a parent's scale is ignored because it is local scale. The hard cast still throws for non-capsule first colliders. I'll update the comment so it names the x scale.

In the blood-change logic, the two branches that floor HP at `lowHPPer` and force damage positive compare against `PRIVORABloodChangeType.CUT`. The enum member is being renamed to `DECREASE`, so both comparisons change with it. Other references to the old name still need a look. A test should check that two ballers with different transform scales overlap at exactly the scaled radius sum, and that a decrease still gets a positive value and respects the low-HP floor.